Several report enablement classes in the DI REEnable area wrap service lookups in redundant parentheses, as in `(ServiceFactory.getService<IStore>()).GetUserDefineActiveState()`. The extra parentheses make the code noisier and inconsistent with the rest of the codebase. The wanted outcome is that these calls read as plain method chains, with report visibility behaviour left exactly as it is now.

In this class there are two service calls. On the show path, `(ServiceFactory.getService<IStore>()).GetUserDefineActiveState()` fills `userDefineActiveState`. On the hide path, `(ServiceFactory.getService<INewUserDefineFieldsService>()).GetUserDefineFields(...)` gets the enabled store custom fields. In C#, member access on a generic method invocation binds the same way with or without the outer parentheses, so they add nothing. Dropping them leaves each call, its arguments, and the strings built for `SetReportPropertyVisibility` untouched. That includes the hide-path replacement of "," with ";" and "." with "_". I only remove the parentheses. I don't hoist the service into a local or restructure anything, because that would reach beyond a cleanup.

The hide path in this file calls `Replace` on the result with no null check. That behaviour stays as it is and is outside this cleanup's scope. The same wrapped pattern shows up in sibling report classes and a voucher class, including the `IAccountOptionService` lookup for "HaveUsedMultiUnit". Those should get the same treatment so the area stays consistent. Other files probably need a search as well. No test should be able to tell the difference. The code should compile, and the visibility lists passed to `MetaDataProcessor` should stay identical for both the enabled-store and disabled-store branches.